The private DataParameters wrapper names its parameter collection field `idp`. That name is cryptic, and call sites such as the `dataParams.idp != command.Parameters` checks are hard to read. It should get a descriptive name so the data-access code explains itself. Other unclear names across the project are getting the same cleanup, and behaviour must not change.

DataParameters wraps an IDataParameterCollection in a public field called `idp`. Its indexer reads and writes `Value` through that field. In two places a command is looked up in commandTable, and the code compares `dataParams.idp` by reference against `command.Parameters`, returning -1 when they differ. "idp" tells a reader nothing. A name like `collection` matches the constructor argument and the interface type, so I'm renaming the field to that. I'm keeping it a public field rather than turning it into a property, because the goal is readability, not a change of shape.

The field lives in a private nested class, so only this file can reference it. Still, I'll search the file for any other `.idp` use before finishing. The reference comparison and the cast in the indexer stay exactly as they are. No test needs changing. The existing behaviour to keep is that a mismatched parameter collection still makes both methods return -1.